The progress bar control in LeserPlusManager uses "Intermediate" for its indeterminate, sliding-block mode in field names, the block-width constant and the two public animation-boundary properties. Intermediate means "in between", not "of unknown progress", so the naming misleads readers and anyone binding to those properties. The mode should be called "indeterminate" throughout. Also, the animation end position repeats the block width as a literal 50 instead of using the shared width. That value should follow the configured block width so the block always slides fully off screen.

The control keeps its indeterminate state in _IsIntermediate. Setting it to true sets rectangle1's width to the IntermediateWidth constant of 50 and starts the storyboard sb. The Value setter resizes rectangle1 only when that flag is false. Two public read-only properties describe the slide. IntermediateFrom returns a fixed left margin of -60. IntermediateTo is recomputed on every read as ActualWidth + 50 + 10. The problem is the word: "intermediate" is simply the wrong term for this mode. A second, quieter issue is that IntermediateTo hardcodes 50 instead of using the constant, so changing the block width would leave the end point wrong and the block would stop partly visible.

I'm renaming the constant, the two backing fields and the two public properties to the Indeterminate form. I'm also replacing the literal 50 in the end-margin calculation with IndeterminateWidth. That keeps the end at ActualWidth + 60 today and keeps it in step with the width later. Adding an obsolete alias for the old property names is possible, but it would keep the confusing names alive. IndeterminateFrom's -60 stays a separate literal. It relates to the width too, but that is a separate decision.

IntermediateFrom and IntermediateTo are public, so other code probably refers to them by name. The storyboard's From/To bindings in the control's XAML most likely do, and so may callers. Those references need the same rename, or the bindings will fail quietly at runtime. A test should check that IndeterminateTo equals ActualWidth plus 60 and that IndeterminateFrom is still -60. It should also check that turning indeterminate on sets the width to 50 and that Value changes do not resize the block while the mode is on.